A check on the current selection gives the opposite of what it should. Today it reports true when the selection's start and end paragraphs sit in different table cells. It should report true only when both ends lie in the same cell, so that callers act on in-cell selections.

The method takes DocumentModel.Selection.Interval as a RunInfo and gets the Paragraph at its Start and End. It then compares startParagraph.GetCell() with endParagraph.GetCell() using inequality, so a selection that stays inside one cell comes back false and one that spans cells comes back true. The meaning intended here is "same cell", so the fix is to compare for equality and update the comment to match. I am not adding a negation at each call site. That would scatter the fix and leave a method whose result is wrong.

One edge case needs care. When neither paragraph is in a table, GetCell() probably returns null for both, and null equals null gives true. I still need to look at whether callers expect true outside tables or whether a null guard is wanted. The comparison is also by reference, which probably fits cell objects. Tests should cover a selection within one cell (true), a selection across two cells (false), and a selection in plain body text.